Opening a connection does not look at the calling application when no licence has been set up yet. If nothing is validated, no licence path is given in the connection string, and no licence info is loaded, a licence carried by the application is not picked up before the session is created. Both `Open` and the change-password entry point should check the licence against the calling assembly first.

Right now `Open` throws `CEM.CreateConnectionAlreadyOpen()` if `_connection` is set. Otherwise it goes straight to the factory, which checks the licence unless this connection skips it. The change-password method does the same already-open check and then throws `CEM.CreateNotSupported()`. Neither one runs a licence check tied to the assembly that called it. I want both to call `MiviTra.License.LicenseManager.VerifyLicense(Assembly.GetCallingAssembly())`. The guard is: `IsLicenseValidated()` is false, `_stringConnection.LicensePath` is empty, and `GetLicenseInfo()` returns null. When a path is configured or a licence is already loaded, nothing changes.

I repeat the block in both methods instead of moving it into a shared helper. `GetCallingAssembly` has to run inside the public method itself; inside a helper it would name this provider's assembly, not the user's. Inlining could probably still affect what it returns, which I should keep in mind. For exceptions, anything `ExceptionFactory.IsNotFatal` rejects is rethrown. Non-fatal ones are caught, and `Open` goes on to the factory. I still need to check what the factory's own licence check then reports, and that `System.Reflection` is imported. In the licence manager, the no-licence and contact texts become internal and the default password gets a shared constant. Tests should cover these points: the check runs only when all three guard conditions hold; fatal exceptions propagate and leave the connection closed; change-password still ends in NotSupported.